Several purchase-return tests each repeat the same long setup. Each one clears the supplier's purchases and returns, sets the users' grid rate setting, saves a purchase invoice through its screen, then opens a purchase return taking it "From: Bill". One test checks only the bill's return amount and its removal on delete, on its own one-line invoice, which duplicates the main From: Bill test. I want that setup written once, with each test giving only its invoice lines, and the return-amount and delete checks folded into the main From: Bill test, so there is less to maintain and fewer invoices to save.

Right now PurchaseReturnFromBillTakesTheBillsItems and PurchaseReturnAgainstABillSetsTheBillsReturnAmt start the same way. They delete PurcMst and PurcRtnMst rows for nSupplier and rewrite the UserFormXml grid setting for frmPurcMst and frmPurcRtnMst. They open the purchase invoice from mnuPurchaseInvoice, fill book, supplier, date and invoice number, type the lines, save, and read nPickId as the max PurcId. Then they open the return from mnuPurcReturn with nRtnBook, the date, cPickKey = "PurcId", and "Bill" typed into cboFromOrdChl. The test further down that adds a third item (nItem3) repeats the same block with three lines and invoice number 81. The only real differences between the three are the lines and the invoice number.

I'll pull this into one helper method that takes the mdi form and the lines, each line as item, pieces and rate, and returns the return form with From: Bill already chosen. Because the line count varies (two in one test, three in another), a params array of int triples fits better than fixed arguments. It feeds straight into the existing Line helper as item, pieces, rate at index i. The helper also does the database clean-up and the grid setting, so the third test can drop its own two delete statements. The invoice number can stay "79" for everyone, since every call clears the supplier's purchases first. The mdi form, StartAnswering and OpenTestCompany stay in each test, because the helper only needs an mdi form that is already open.

The separate ReturnAmt test only adds the check that Save writes the adjustment into PurcMst.ReturnAmt and AdjBillMst.ReturnAmt, and into Amount minus BalAmt. It also checks that Delete of the return takes it out again. I can run those checks at the end of the main test, after its existing assertions on PurcRtnDet, the PRTN journal and PurcRtnAdjDet. That saves a whole invoice-and-return cycle. The expected figure changes from 118 to 177. The main test's bill has 10 pieces at 10 and 2 at 25, which is 150, and the amount adjusted is 177, the same figure already asserted on PurcRtnAdjDet. So the cBill query should return 177 in all three columns. The delete part, with Answer set to Yes and btnDelete clicked, carries over unchanged. The early frm.Close in the main test has to go so the form is still open for the delete. The test's summary comment should be extended to say it now covers the bill's ReturnAmt and the delete.

For the ordering in the third test, nItem3 is created and PickItems is assigned before the helper is called. This matches the old order, where both came before the invoice was saved, so the pick behaviour during the return should not change. nPickId is still taken as max(PurcId) for the supplier right after the invoice is saved. That stays reliable because the clean-up runs first inside the same call.

What the tests should keep pinning down is the same as before. The return's grid shows the bill's lines with their pieces and rates. After Adjust, the saved return has its detail lines, a journal debiting the supplier, and one adjustment row against the picked bill. The bill's ReturnAmt in both PurcMst and AdjBillMst, and its reduced balance, match the adjustment, and deleting the return reverses it. The three-item test should still save and carry on with its own assertions, now on top of the shared setup.

The sale-return tests in the other file are being folded together in the same way, with the changed-line difference check moving into SaleReturnFromBillTakesTheBillsItems. That is consistent with this clean-up but needs nothing from the purchase helper.